The receiver's acknowledgement logic casts the received PDU id to int every time it passes it to the helpers that decide whether to acknowledge. This happens for single acknowledgements, for batched acknowledgements, for Go-Back-N and for selective repeat in the commutation scenario. The same cast appears when the sub-interval size is computed after a NACK. These casts add noise and suggest the id has some other numeric type, which misleads anyone reading the ARQ code. I'd like them gone, with every acknowledgement and NACK decision behaving exactly as it does now.

In the receive path, every call to AreAllPrecedingPdusAccepted, CanSendAcknowledge and AreAllSeqsInSubWindowReceived wraps receivedSeqPdu.PduId in an explicit (int) cast. The NACK handling does the same when it computes size as the remainder of PduId + 1 divided by sendAckAfterNpdus. That size then feeds GetIdsFromSubInterval on the client window. The code around these casts already does arithmetic directly on PduId without casting. For example, the condition (receivedNack.PduId + 1) % sendAckAfterNpdus != 0 and the argument receivedNack.PduId + 1 - size both use PduId as is. This strongly suggests PduId is already an int, so the casts are probably redundant leftovers.

The plan is to drop the casts at these call sites and nowhere else. I am not touching the PduId type or the helper signatures. Changing the id's type would be a larger decision with effects beyond this file. Adding an overload for another numeric type would only hide the fact that no conversion is needed. If PduId really is int, the compiler produces the same code with or without the casts, so the behaviour of the acknowledgement branches cannot change. That covers sending after every PDU (sendAckAfterNpdus == 1), batching at the end of each batch or at the last segment, Go-Back-N, and clearing StateWindowAccepted once a selective-repeat sub-window is complete.

The one spot that needs a closer look is the NACK size expression. The old form casts the parenthesised sum and then applies the modulo. Without the cast, the expression is just (PduId + 1) % sendAckAfterNpdus. For int operands the result is identical, including the sign for any negative value. If PduId turned out to be long, the unparenthesised assignment to size would fail to compile rather than silently change meaning. The build therefore confirms the type assumption. Before relying on that, I still want to check the declaration of PduId on the PDU types used here.

Existing tests should be enough, and they should pass unchanged. A useful regression check drives the receiver through each path that feeds a PDU id into these helpers, with sendAckAfterNpdus set to 1 and then to a value like 3. Under Go-Back-N, it should confirm that acknowledgements go out only at ids 2, 5, 8 and at the last segment. Under selective repeat, it should confirm that a completed sub-window still clears the accepted state. It should also confirm that a NACK for an id in the middle of a batch still yields the same removal sub-interval.